Team ids are written as bare numbers (0 to 3) wherever the game picks a country or draws team flags and score tags. Only trailing comments say which number is which team, and the switch cases list them in a mixed order (0, 2, 1, 3). That makes mismatches easy, for example between the number chosen on the selection screen and the number the HUD uses to show a flag. Every place should refer to teams by name, from one shared definition. On-screen behaviour must stay exactly the same.

Right now this drawing code decides what to show for each side from the raw ints returned by getHumanTeam and getCPUTeam. The flag highlight switches draw at GameConstants.FLAG_AFROTOPIANS, FLAG_AMAZONS, FLAG_BECKHAMISTS or FLAG_TIGERITES. The HUD score lines use the tags FRO, BKM, QUN and TIG, taking the human score from getLScore and the CPU score from getRScore. The later flag switches set source.Y to 384, 128, 256 or 0. Each of these compares against 0, 1, 2 or 3, and only a trailing comment records the meaning (0 Afrotopians, 1 Beckhamists, 2 Amazons, 3 Tigerites). The selection code in the other file passes the same literals to chooseHumanCountry and chooseCPUCountry.

There is no bug in the mapping today. The trouble is that it lives only in people's heads and in comments. The switch cases run 0, 2, 1, 3 because they follow the alphabetical order of the team names, not the id order. The flag positions already have named constants in GameConstants, but the ids that pick them do not. If someone edits one site and misreads a comment, the selection screen and the HUD could disagree about who is who, and nothing would catch it.

I'll add four named team ids next to the existing FLAG_ rectangles in GameConstants: TEAM_AFRO = 0, TEAM_BECKHAMISTS = 1, TEAM_AMAZONS = 2, TEAM_TIGERITES = 3. Then I'll replace every literal with the matching name, both here and in the selection code. They have to be declared const, not static readonly, because C# only allows compile-time constants as case labels. Once the names are in place, the per-case comments become redundant and can go. An enum would be the tidier model, but it would change the return types of getHumanTeam and getCPUTeam and the parameter types of the choose methods. Any storage or arithmetic on those ints would need checking too. Keeping plain ints with names gives the readability I want without touching those signatures.

Behaviour must stay identical. Each name has to equal the number it replaces, otherwise a flag or tag would silently swap. Ids outside 0 to 3 still match no case and no branch, so nothing is drawn for that side, which matches the existing comments. That includes the -1 case the highlight comment mentions, which I'm not changing. The score clamp to 0..99 and the text positions also stay as they are.

Beyond this file and the selection handler, I should search the project for other comparisons against team ids, such as player setup, AI or kit selection, so that no stray literal is left behind. Any I find probably deserve the same treatment. Not every 0 to 3 in the code is a team id, though, so each one needs a careful look before I replace it.

A test should check that the four constants hold 0, 1, 2 and 3 as listed. It should also check, for each constant, that choosing it on the selection screen leads the HUD to pick the expected tag (FRO, BKM, QUN or TIG) and the expected flag row (384, 256, 128 or 0 for source.Y). Finally, it should confirm that an id outside the range still draws nothing.